When the Twilio bridge is unreachable, sending a WhatsApp message throws a connection exception to the caller instead of returning a response. Both the bridge client and Mensajes.EnviarWhatsapp should return a 503 response with a readable Spanish message, so callers can handle the outage the same way they handle other failures.

Right now TwilioBridgeClient.Send serializes the request and opens the request stream with GetRequestStream before entering the Try. Only the response reading sits inside that Try. An existing comment already says so: a failure to connect at the write step propagates to the caller instead of becoming a RespuestaEnvio. With the bridge down, the refused connection surfaces as soon as the stream is opened. That means neither the direct client call nor Mensajes.EnviarWhatsapp gets the structured error the rest of the code expects. The fix is to move the request-stream write inside the existing Try, so the same exception handling covers it, and to drop the now-outdated comment. Wrapping each caller in its own catch would duplicate that handling.

The test points both paths at a free local port in "Real" mode. It should assert code 503 and the exact message "No se pudo conectar con el servicio (conexión rechazada o servicio apagado)." for each. I still need to check that the catch maps a refused connection to that code and text.